The LIMIT_OM_QuestionReply permission on Limit returns the value of the OM bill query right, not its own. Operators with one right but not the other get the wrong answer. It should read its own right, and the limit test snapshot should catch any mix-up like this.

Right now the LIMIT_OM_QuestionReply getter calls GetValue with OperatorLimit.LIMIT_OMBILL_QUERY. So it always mirrors the query right, and that is probably a copy-paste slip from the neighbouring properties. The fix is to point it at OperatorLimit.LIMIT_OM_QuestionReply. I would rather correct this one getter than reroute callers to a different property. Callers already use the property by name, and its meaning stays what the name says.

The test builds Context["flags"] from a set of Limit values and also records LimitString.Length. I'm adding both Limit.LIMIT_OMBILL_QUERY and Limit.LIMIT_OM_QuestionReply to that array, side by side. With both in the snapshot, the two are checked independently, and a test limit string that sets one and not the other would expose the old aliasing. I'm also moving the raw GetValue probe from 1904 to 1905. I still need to check that the expected snapshot and the limit string used in the test match these new entries. Other getters near this one probably deserve a quick look for the same mistake.